In the GUI editor, Shift+arrow is meant to nudge the selected element by 5 pixels. It actually moves it 6 pixels, because the plain 1-pixel arrow nudge fires as well. This makes precise layout awkward and contradicts the intended step size. Shift+arrow should move exactly 5 pixels per press. Plain arrows should still move 1 pixel. The behaviour must be the same for the label element and the other editor object types.

In the label object's Update, each arrow key is checked with Input.GetKeyDown ("up", "down", "left", "right") and nothing else. Each hit sends "Changed", adjusts size by 1, calls Element.SetRect(size) and refreshes the sizex/sizey strings. Other object types, such as Button_Object, also have a separate block gated on "left shift" or "right shift" that moves by 5. Their docs admit the plain checks run first, so a shifted press adds 1 and then 5. The label probably has the same shift block further down, but I still need to confirm that. The simplest fix is to make the plain branches skip while either shift key is held, so only the 5-pixel path runs.

I could restructure into an if/else around the shift test, but adding the guard to each plain condition leaves the shift block untouched. It also keeps the same pattern in Label, TextView, MovieView, ListView, VerticalSlider, Button and the remaining object classes, and the doc comments that describe the 6-pixel total need rewording. Both left and right shift must be excluded. A test should pin that plain up, down, left and right each change size by exactly 1, with up shrinking y. Shift with any arrow should change it by exactly 5, using either shift key.